The bank's products are built on a standalone object hung off the menu hub, not in the shop's BankMenu. That BankMenu is created hidden and stays empty. So the bank list does not sit where the shop expects it. Also, every product shows the "big sale", "most popular" and coloured-background badges, whatever the IAPS table says. The bank should be part of the shop pane and fill its own BankMenu, and each product should show only the badge the table names for it. A test should pin both of these down.

Today the menu hub calls a Bank helper with the upper bar. That helper adds a BankItemsController on a new object named "Bank" and sets up the BankItem prefab. The shop pane builds BankMenu separately, inactive and with nothing in it, and leaves its position alone while ItemsMenu and BoostMenu are zeroed. The prefab's BigSale, MostPopular and BgColored parts are fetched through PrefabObj and never switched off, so they are probably active on every copy. If so, badges the loader never turns on still show, and I can't tell which products the table actually marks.

I'll move the bank setup into the shop's file. The controller goes on BankMenu itself, takes the menu's upperBarcontroller, and is stored in shop.bankItemsController. BankMenu is then built active and zeroed like the other two lists. I'm making it active because the controller probably fills the list from Awake or Start, and those don't run on an inactive object. Left hidden, the list would stay empty until someone showed it. Something has to hide it again before the player sees the shop. The test expects BankMenu to be inactive once the shop opens, so I need to confirm that ShopController or the tab logic does that rather than assume it. The BANK tab still shows nothing in this build, and I'm not changing that here. I also switch the three badge parts off on the prefab, so only the loader can turn them on.

Other places have to follow. The menu hub no longer calls Bank, and its header comment stops mentioning the bank. The shop file's header now says the bank list is active at load for the loader to fill. Anything that found the bank through the old "Bank" object needs a check. BankItemsController.instance still works, but the items now sit under the shop.

The bank purchase test should open the shop through GoToShopButton and assert that BankMenu is hidden. It then taps BankIco. Because the tab shows nothing, it activates BankMenu itself. From there it should pin the badges by PutchaseID. MostPopular should be on for GOLD1400 and SILVER700000 only, and BigSale for GOLD7200 and SILVER3600000 only. After that, the existing flow runs on the first product: no internet, then unpaid, then paid.